The download tests repeat the same long call to ZipDownloader.DownloadAndExtractZip four times. Each copy passes the same install directory, progress widgets, connection and full-patch URL. That makes the tests hard to read. It also means the URL or the argument list has to be edited in several places whenever it changes, and a typo in one copy would quietly make one test hit a different endpoint. I want the full-patch install step written once and reused by every test that needs it. What each test checks must stay exactly the same.

Right now each test in DownloadTests builds the full invocation inline. It calls TestSite.Run around ZipDownloader.DownloadAndExtractZip with install, bar, fileName, percent, speed, the fullpatch patch.zip URL and connection. This happens twice in the test that installs once and then expects "Jogo já instalado.", and twice more in the test that checks the "../evil.txt" entry and then the corrupted-zip case. All four copies are identical. The only differences between the scenarios are the state of the served zip and the contents of install, and those are set up before the call, not passed into it.

Because every argument is a field of the test class or a fixed string, I can add a small expression-bodied instance method that wraps the TestSite.Run call and use it at each site. A helper that takes the URL as a parameter is another option. No test needs a different URL, though, so a parameter would only add noise. A field holding the URL would still leave the long argument list repeated everywhere.

Behaviour has to stay the same. The helper runs synchronously through TestSite.Run, exactly as before, so the LastExtractionResult assertions still see the completed extraction. The second call in the first test runs outside the using block that serves the site. That was already true before, so the result still depends on the manifest.json short-circuit rather than on the network. No production code changes and no new tests are needed. The existing assertions on extracted files, the traversal entry, the "Arquivo ZIP corrompido." message and the deleted patch.zip remain the check that nothing moved.